Clinical T is looked up differently from every other T, N and M role. Its table is matched on column 0 and returns column 1, while pathologic T and clinical N and M match column 1 and return column 0. Clinical T values therefore translate wrongly and cases stage incorrectly. All T, N and M roles should translate the same way.

Right now the column selection sets col_in = 0 and col_out = 1 by default. It flips them only for NONE, CLINICAL_N, CLINICAL_M, PATHOLOGIC_T, PATHOLOGIC_N and PATHOLOGIC_M. CLINICAL_T falls through to the default, and the comment even states that as intended. That is inconsistent with its siblings. A clinical T value like "c1" gets matched against the wrong column of its table, so the clinical stage comes out blank or wrong even when the pathologic side, with the same kind of table, works. The smallest fix is to add CLINICAL_T to the existing condition and rewrite the comment so it no longer calls clinical T an exception. The alternative would be to re-lay out the clinical T tables in the schemas, but that would put them out of step with every other T, N and M table.

SSF and stage roles keep their own handling. Tests should stage whole cards through CalculateStage so clinical T flows through. They should pin known clinical stages across schemas, for example a Bone card "c1 c0 c0" with grade 1 giving '1A  '. They should also check that unknown or blank clinical T still reports the proper error.